The wizard's next/back page lookup checks the bounds of the wizard's current page index, not the index of the page it is actually stepping from. When those two pages differ, navigation can find no page when one exists, or look past the ends. Bounds should follow the page being navigated from.

In the next and back lookups, when the page has no explicit next or previous page, the code calls FindNextPageByIndex or FindBackPageByIndex with _oCurrentPage. The guard before that call, however, compares CurrentPageIndex against Pages.Count - 1 or against 0. CurrentPageIndex probably reflects the wizard's own current page, which is not always the same as _oCurrentPage. In that case the guard checks one page's position while the search starts from another. The next lookup could then be skipped although _oCurrentPage has later pages, or it could run from the last page. The fix is to derive the index from _oCurrentPage with Pages.IndexOf, so the guard and the search use the same page.

One edge case needs a look: if _oCurrentPage is not in Pages, IndexOf returns -1. Then the next branch still calls FindNextPageByIndex, while the back branch returns no page. I should check how FindNextPageByIndex handles that. Tests should step from a page other than the wizard's current one, and confirm that the last page yields no next page and the first page no previous one.